Gameplay tuning numbers are hardcoded in many places. These include the frenzy combo window, the magnet transition duration, the gravity slide time, score per connection, the delay after a connect, and the starting shuffle and hint counts. Designers want to tweak them from one place without hunting through gameplay code.

In PlayFrenzyActivity, HandleUnitConnected resets ComboLevel to 1 when ComboElapsed exceeds a literal 3 seconds. Otherwise it increments ComboLevel up to 12. The magnet coroutine animates over a literal 0.5-second duration along the computed path. The same pattern repeats elsewhere: Unit's StartTransit uses 0.25, PlayActivity adds 10 points and waits 0.4 seconds, and PikachuTool hardcodes 32 unique units, 6 shuffles and 9 hints. Scattered literals mean a tuning pass touches many files and is easy to get inconsistent.

I'll route each of these through a single Variables class holding named static values. I'll keep the literals out of the call sites, and each default must equal the current literal so behavior doesn't change. The combo comparison stays a strict greater-than. I'm leaving the ComboLevel cap at 12 and the 0.4 shrink argument as they are. A test should confirm the combo reset and magnet timing are unchanged at the defaults, and that changing a value takes effect.